Several comments in this file name members that do not exist here, such as BaseObjectNumber and IncrementalSave. They should name the members they actually describe, ShowWindow and ReduceConfig. Until they do, readers trying to understand what enableAll turns on, or what ReduceConfig is tied to, are pointed at the wrong identifiers.

In the constructor, the comment above the assignments says passing true turns on BaseObjectNumber and IncrementalSave. The code that follows actually sets reduceConfig and showWindow from enableAll. The summary on ReduceConfig also says it has "the same reach as BaseObjectNumber", when the neighbouring internal option it pairs with is ShowWindow. The comments still name the members by stale identifiers, so I will swap in ShowWindow and ReduceConfig and leave the wording around them alone. These are comment-only edits and behaviour does not change: reduceConfig and showWindow still follow enableAll.

The same stale names appear in comments and closing-brace trailers across other files, for example "} // BaseObjectNumber" and SetFlags docs that mention IncrementalSave, ResizeObjectOffsets and EncryptDictionary. Those need the same pass. In each case I have to map the name to the member the comment really refers to, not apply one fixed substitution everywhere. Nothing needs a test; a build and a search for leftover old names is enough.